Asking for context help, whether by F1 or the Help context-menu item, throws a NullReferenceException when no control on the form has focus. Help should do nothing quietly in that case and not crash. The same help lookup recurs across many forms and user controls, so all of them need the fix.

Both help handlers here, the F1 index lookup and JALVOTIXHelp_ContextMenu, start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. If a named control has a Tag, that Tag is the help index. An unnamed inner editor box falls back to its parent's Tag. ActiveControl can be null, probably when the form or user control owns no focused child at the moment help is asked for. The very first member access then throws. The simplest fix is a null check on ActiveControl ahead of the existing condition, joined with a short-circuit &&. With a null ActiveControl the whole block is skipped and the index string stays empty. What happens after that with an empty index still needs a look in each handler.

I am not reworking the Tag/Parent fallback logic itself. A Parent that is null, or a named control whose own Tag is null, stays as it is. This change is only about the null ActiveControl. The identical condition appears in many other help handlers, so each gets the same guard. A test should call both handlers with no focused control and check that nothing throws. It should also check that a tagged, focused control still resolves its help index as before.